This file, like many others in the solution, carries stale using directives for Landmark application, infrastructure and persistence namespaces it no longer needs. That adds noise and hides real dependencies between projects. Drop the unneeded ones so only imports that are still used remain.

The file imports Landmark.Application.MainModule.Command and Query, a series of Infrastructure.CrossCutting namespaces (Logging, Utility and its DataObjects, ExtensionMethods, Kiosk and Validation sub-namespaces, Web.KIOSK) and Infrastructure.Persistence.MainModule. As far as I can tell, the code left in the file only needs the System namespaces and Landmark.Domain.MainModule.Entities. Stale imports like these make the file look coupled to layers it does not touch, and that gets in the way of any effort to trim project references. I am doing the same cleanup across the controllers and other files in this pass.

I remove the directives by hand instead of reorganizing the whole block with a tool, so the System usings and the #region stay as they are and the change stays small. The risk is an extension method or a type that only resolves through one of these namespaces. Extension methods are easy to miss when reading, so the ExtensionMethods and Utility namespaces need a careful check. The real test is that the solution still compiles with no new warnings and that behaviour is unchanged.